The contacts list, the new-employee approval page and the employee data-change approval page have no end-to-end coverage in the portal tests, so a regression in listing, approving or refusing would go unnoticed. I want tests that sign in, create employees and pending data changes, and check that the right rows appear, that a repeated approval by the same user is reported as already done while more approvals are needed, and that approving or refusing removes the entry. Each action must hit the intended row, not just the first row of the grid.

The test class already has the building blocks: `_site.SignIn` gives a browser session, `AddEmployees` creates employees and returns their ids, `Approvals(...)` opens a session with approval settings applied through a query string, and `Rows` and `Alerts` pull the grid markup and the alert texts out of a page. To press a template button there is only `RowButton`, which returns the name of the button with a given ID in the first row. That is fine when the grid has one row. Every scenario I need has two or more rows, and I have to act on a specific one.

So I need a lookup by content. I'll write `RowOf(page, text, id)`. It finds the `<tr>` that contains the given text and returns the `R<n>C<n>$id` part of that button's name attribute, which is the same form `RowButton` returns. The regex uses a tempered token, `(?:(?!</tr>).)*`, between the opening `<tr` and the text. Without it, a lazy match could start at an earlier row and run through its `</tr>` into the row I want, and I would get the wrong button. The match runs in Singleline mode because rows span lines. If the text is missing, both matches come back empty and the submit fails less clearly. I can accept that in a test helper, because the assertions just before the first call in each test already check that the text is present.

For the contacts list, I add two employees and check that both appear on first load. Then I press `ASPxButtonConsult` with the department field set to the root department id used elsewhere in these tests, and both must still be listed.

For new employees, I enable required approvals with `NumberOfApprovals=1` and first reuse the existing test helper page with its users-limit setting so that saving employees succeeds. Then I save two employees through EmployeeDetails under that department. The approval grid must show the count column (1), the number and the name in sequence. I anchor that with a regex rather than a plain contains check, so the column order is pinned too. The page counts only stored approvals, so the first approval of "New Pend" leaves it pending with the "still needs other approvals" message. A second approval by the same admin gives the "already approved" message. Refusing "New Other" must drop it from this grid and also from the data-changed page, so a refusal deletes the record instead of just hiding it.

For data changes, I add one employee and two pending changes through `/Tests/AddDataChange.aspx`. I still need to confirm that this page exists and returns "ok". The grid must show the field name, the old value and the new value in order. Approving the Address row removes it. Refusing the PersonalEmail row then leaves the employee with nothing pending, so "Dc One" must disappear entirely.

The cases I want to pin down are row targeting when several rows share a grid, the two distinct approval messages, and removal after either outcome. Nothing outside the test file should need to change. `Employees` and the helpers are reused as they are.